The gem-reward and leave-penalty code in the multiplayer race controller, and the matching penalty in the main menu, use misspelled or misleading local names ("gemeGet", "penaltiCoin", "plus"). The penalty threshold is also repeated as a bare 2500 instead of using the amount being deducted. Clean up the naming and tie the check to the deducted amount, with no change to gameplay behaviour.

In MultiStartControl, each finishedCars branch draws a random value into a local called gemeGet and awards gems when it equals 1. The name is a typo and does not say what the value is. It is really a roll against odds that shrink by finishing position, so I'll rename it gemRoll in all four branches. The ranges stay as they are: (0,2), (0,4), (0,7), (0,10), with Random.Range's int upper bound exclusive. The payout ranges also stay. In the coin penalty method, the local penaltiCoin is misspelled, and the guard compares total to a literal 2500 while subtracting the variable. If someone later changes the variable and not the literal, a player could go negative or be zeroed out unfairly. So I'll rename it penaltyCoin and compare against it.

MainMenuButtonControl has the same penalty logic with a local named plus, which reads as the opposite of a deduction. It gets the same rename and the same comparison, so both sites match. Behaviour is unchanged. With exactly 2500 coins the >= check still subtracts down to 0, and below that the else branch still sets 0. A test should pin that: balances of 2499, 2500 and 3000 should end at 0, 0 and 500 in both places. The gem logic can be checked by seeding Random and confirming the award ranges per finishing position.